The hatch toolbar's table/area round trip has no regression coverage. Nothing checks that picking a table and asking for its areas selects every part of that area, that picking an area part and asking for its tables selects the right table, or that exporting an area's extension dictionary writes its text link and table entry to XML. A test should pin this down. Alongside it, the hatch kinds such as Predefined and Solid belong under the gallery-items namespace.

The existing Bricscad loader tests drive a scripted session: draw a closed polyline, use the toolbar form to create an area with prefix A1, create a table, and then assert on handle lists such as "35 36 3D 43 44 45". I want one more test built on that same script. After the table is created, it presses buttonAllAreasToSelection and then selects the table. Then it presses buttonTablesToSelection and then selects an area part. Last, it runs 123HatchToolbarExportExtensionDic on the area. To read what each button actually selects, I record the editor's SelectImplied handles from the Session callback on every call after the first, and the first call keeps closing the toolbars as before. The expected result is two strings: the area's parts, then the one table handle. The handles come from the fixed drawing order, so they are deterministic. I delete extensionDic_Hatch.xml first so that a stale file cannot make the test pass. Then I check for the TALNORIO_HT_AttText_Link element with type "1:Text" and val "43", and for a T_0 element, which is probably the table entry.

Separately, Predefined, Solid and the other hatch kinds move into CadPlugin.HatchToolbars.Menu.GalleryItems while staying in the same file as HatchType. Every file that uses them needs that using. Where the name Solid is ambiguous with Teigha's, it needs an alias. One file's using for the old XML loader probably becomes unnecessary, but I should confirm that before dropping it.